On the hourly session machine, the credit display does not always end up matching the player's real credits. Wins from the session's free spins, and credits granted by a level-up reached during them, may never show. The counter should settle on the true balance once a spin ends and once the level-up dialog closes.

Right now HourlyMachineSpecificUI only hooks the lobby button in Init. It has no CompleteUpdateCredits override, so the credit count-up is probably left wherever the base behaviour stops it, and the free spins' wins are not guaranteed to show. A level reached during the session's free spins grants credits that no spin takes or pays, so nothing drives a refresh for them. I will override CompleteUpdateCredits so it completes CreditTween when there is one and then calls StopUpdateCreditsAnimations. That way the count-up finishes once the spin has settled, as on the classic machines. I will also subscribe UpdateResources to UI.OnLevelUpDialogClosed and unsubscribe in OnDisable, so the grant shows with its dialog and no stale handler is left behind.

CreditTween can be null when no count-up is running, so the override has to check for that. The multi-machine root also needs to push User.Credits once every view has finished. The test should wait until CreditDisplay reads the user's credits, formatted "N0", before the session timer ends.